The exception types for JVM failures and initialization failures cannot be constructed from a plain message. That leaves callers and the library's own code unable to raise them when no native exception object exists. A pending Java throwable left by a JNI call should also become a JVMException that carries a readable message. Its native throwable must be released even if the exception is never explicitly disposed.

Today JVMException and InitializationException wrap native jni_helpers pointers, and the only constructors I have to work with take such a pointer. The new native layer reaches the JVM through the JNI function table. Its ExceptionCheck helper takes the pending throwable as a jni_helpers.JVMException* and builds a message from its toString, optionally prefixed with the source location. So it needs an internal constructor that accepts both the native pointer and that message. Code that detects a failure on the .Net side, such as a failed JVM load, needs public message-only constructors that leave the native pointer null.

Holders may drop these exceptions without disposing them, and the native struct keeps a global reference to the throwable. So I give JVMException a finalizer that calls Dispose(false). I also add a ReleaseNative that nulls the field before deleting the pointer, so a second release does nothing. A null pointer from the message-only path must simply be skipped. Dispose still has to call ReleaseNative, and that wiring needs a look. A test should check that a Java throw surfaces with the expected message, and that repeated disposal does not fail.